Spawn triggers have no test coverage, and the group spawn trigger's skipSpawnState option does not seem to work: enemies it spawns are expected to start idle, but they apparently still go through their normal spawn state. I want the disabler, wave, single-entity and group triggers checked with the player inside each one, and group-spawned enemies with skipSpawnState set to really start idle.

In triggerSpawnGroup, when skipSpawnState is on and the spawned object has an ai_controller, the code calls SetState(states.idle) right after creating it. That is probably too early. The controller's own start-up runs later and likely sets state from startState, which overwrites the idle state we just set. I'll set startState = states.idle at both spawn sites instead, so the controller starts in idle on its own and nothing runs later to undo it. Calling SetState a frame later would also work, but it needs timing code and could still lose to the controller's start-up. I still need to check that ai_controller really reads startState when it starts.

For the test I'll add a small helper that builds a trigger object with a box collider marked as a trigger and attaches the component. Then I move the player through each trigger in turn. At the disabler, spawner.spawning should be false, and it should be true again once the player is back at 0. At the wave trigger with modThreshold 50, entityCount should go above zero. The single-entity trigger should destroy itself after it fires. For the group trigger, the spawned "Grouper(Clone)" should sit at x = 12 and, after about a second, its ai_controller state should be states.idle. That last check is the one that catches the regression.